The bulk-create page view model has to cast Grid to IBulkCreateOptionsHost every time it subscribes to OptionsRequested, unsubscribes from it, or calls RequestOptions. This is noisy and fails only at run time if the grid type stops implementing it. The view model should reach these members directly on Grid, with the compiler checking them.

Today BulkCreatePageViewModel subscribes to OptionsRequested when an options panel exists, unsubscribes from it in disposal, and calls RequestOptions from the key handler after committing an edit. Each of these casts Grid to IBulkCreateOptionsHost, so the members are probably implemented explicitly on the grid type. The cast hides the dependency from the compiler. A grid that stops implementing the interface would only fail with an invalid cast at run time.

My plan is to make OptionsRequested and RequestOptions members of the grid type itself, either implicitly or through a public interface on Grid's declared type, and drop the casts here. I prefer that to keeping a cached cast field, because a second reference to the same object adds no safety. The grid's declaration needs a look so the members become public. Other callers that cast may also simplify. Subscribe and unsubscribe must hit the same event so disposal still detaches. A test should check that pressing the options key requests options, and that after disposal OptionsRequested no longer reaches the view model.